The checked-list labels for tax settlements in CheckedItemsForm still read the short tax name from ConfigurationFlags.TaxInfo. The other screens that show the short tax name (the other CheckedItemsForm variants, the VAT change configuration grid captions, the shipment data list) are moving to AppState.GeneralParams. This form should read it from that same source. The "Liquidaciones {0}" entry should then show the same tax name, such as IGIC or IVA, as every other screen, and should not depend on a separate configuration holder that may drift from the general parameters.

Right now both list-filling routines in this form, the full filler and the shorter one further down, build the settlement entry in CheckedList1 the same way. They pass Traduc(1429) to String.Format with ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto as the only argument. The first routine's comment also names ConfigurationFlags.TaxInfo as the source. Everything else in those lists comes straight from Traduc and does not touch tax configuration. So the only dependency on the old holder is this one argument, used twice, plus the comment.

The companion forms are switching the same expression to AppState.GeneralParams.Nombre_Impuesto_Corto. ConfigCambioIvaForm and ShipmentDataForm do the same for their captions. I am going to swap the source in place and keep the String.Format call exactly as it is. I could cache the name in a local, or route it through a shared helper, but every sibling keeps the inline form. Keeping it inline keeps the forms consistent and easy to compare. The label is still built once when the list is filled, so it still will not follow later changes to the name. The comment says exactly that, and I only update it to name the new source.

The edge cases carry over unchanged, because they come from String.Format and not from where the name is read. A Nothing name formats as empty. A translation without {0} drops the name silently. A {1} or an unescaped brace throws FormatException and leaves this list and later lists incomplete. What still needs checking is that AppState.GeneralParams is populated before either filler runs; otherwise this would throw where the old holder did not. A test should fill both lists with a known short tax name and check that the label equals Traduc(1429) formatted with it. It should also check that both fillers agree.